Pulling a multi-arch image through a Docker feed that has a connector leaves unwanted tags behind. Each platform sub-image, fetched by digest, gets its digest recorded as a tag in the repository. The repository's tag list should show only the tags that were actually requested.

PullDockerImageExecution writes the manifest only after all its blobs are installed. It then calls CreateManifestAsync with tagOrDigest as the tag, whatever that value is. For a plain tag this is correct. But when an index is pulled, each sub-image is fetched by its digest, so the digest string is passed in as a tag and ends up in GetRepositoryTagsAsync. The fix is to parse tagOrDigest as a DockerImageReference and pass it on only when IsTag is true, otherwise null, so a digest pull stores the manifest untagged. Doing this at the call site avoids changing CreateManifestAsync for all its callers. I still need to confirm that CreateManifestAsync accepts a null tag. Repeat pulls by tag still replace the existing tag.

In the existing multi-arch connector test, I'll assert that GetRepositoryTagsAsync for "remote/multi" returns exactly "1.0" after the index pull. The arm64 sub-image must still be retrievable by digest and its layers readable.